Every mobile form and movement view model repeats the same block around its load and save work: raise a busy flag, clear the error, catch any exception into ErrorMessage, and lower the flag in a finally. The copies have started to drift, for example in whether the error is cleared before a save. I want one shared way to run this work so that all screens report errors and busy state the same way, with no change in what users see.

Today MobileIncomeFormViewModel.LoadAsync sets IsLoading, clears ErrorMessage, runs its queries in a try, copies any exception's Message into ErrorMessage and resets IsLoading in a finally. Save does the same with IsSaving, but inside that block it does not clear ErrorMessage. The expense, fund, goal contribution and vault movement view models have near-identical copies. The fund form's archive and restore helper clears ErrorMessage itself. That drift is what I want to end. I'll add a RunAsync helper, probably on MobileViewModelBase. It takes the async body plus an optional setter for the busy flag, so it defaults to IsLoading and saves pass b => IsSaving = b. I prefer a setter over a second method or an enum because each screen keeps its own bound property. The helper should clear ErrorMessage at the start, which is why the fund helper's explicit clear can go.

Edge cases: it must keep catching every exception as before, cancellation included, and always reset the flag. A body that sets ErrorMessage itself, as the goal contribution load does when there are no goals, must keep that message after a normal finish. Nested calls stay as they were. Goal and vault saves call LoadAsync inside, which toggles IsLoading and clears the error again. Tests should pin the flag resetting after a throw, ErrorMessage carrying the exception message, and the no-goals message surviving.